Code that needs the CRM's data about the player, such as whether the player may make purchases, has no place on the CRM component to get it from. The component should hand out one shared object of each kind of data. On the first request, that object should be in a default state where a new profile cannot purchase. This keeps everyone reading and updating the same copy.

Today the CRM component only carries its expiry dates: the public ExpiryDate and the template-backed InternalExpiryDate. It keeps nothing about the player. I could add one field per kind of data, but that means touching the component every time a new kind appears. Instead I'll key a dictionary by Type and add a generic accessor constrained to class and new(). The first ask for a kind creates it with new T() and stores it, and later asks return that same object. A user profile therefore starts with CanPurchase false until the legal profile sets it.

The object may probably be asked for from more than one thread. I'll guard the lookup and insert with a lock on the dictionary so that two first asks cannot create two objects. Existing callers that keep their own copy of this data still need a look so they switch to the shared one. A test should check three things: repeated calls for one type return the identical instance, different types get different objects, and a fresh profile reports it cannot purchase.